The cross-section view cannot tell which flows in a simulation's g_debiet results belong to which connection between facilities. The engine labels each Relatie_ node only by its nr_rel number, and the program does not know what those numbers mean. For each simulation (uitgangssituatie, maatregel, variant 1 to 3), the program should know every relation between facilities: its number, which facility it comes from, which it goes to, and whether it is an overflow or a passage. Without this, the cross-section cannot show overflow and passage flows for the right facilities.

The engine writes flows per relation into its g_debiet files and identifies them only by nr_rel. Those numbers come from the engine walking the systeem.xml that Rekenen writes for each simulation under the project's RainTools folder, in wijk\<simulatie>. It numbers relations from 1 in file order. The view model already has a per-simulation collection of relations, ViewModel.Relaties.Varianten. What is missing is code that fills it so the numbers match. I could rebuild the relations from the elements' drain and overflow choices, but then I would have to repeat the engine's numbering rules and hope they stay in step. Reading the systeem.xml that was actually computed gives the same order the engine saw.

For each simulation index, I clear its list first, so a simulation without a systeem.xml ends up with no relations rather than stale ones. For every Voorziening, I take its nr attribute as Van. Each bst_ child whose text is a letter plus three digits counts as one relation, for example E005 or G005, or K003D for a passage. R and O leave the system and are not counted. The three digits give Naar, parsed with NumberStyles.None and the invariant culture. The counter must also advance for emptying destinations (bst_led, bst_led2), because the engine numbers those too. They simply get Type 0, since there is no RelatieType for them. bst_ovl maps to Overstorten and bst_drl to Bergen, which are the types the cross-section looks for. A suffix other than D is rejected.

A caller still needs a look. This probably belongs after a calculation and after opening a plot, wherever the results are read back. The reader lives on the WPF window, so a test would likely have to repeat its selection logic, the way the data tests do. That test should use a sample systeem.xml containing overflow, passage, emptying, R and O destinations, and check the numbering order, Van, Naar and the types.